The mail relay mishandles two cases. If SMTP startup fails on a TLS certificate error, the POP3 server that already started keeps running. A mailbox larger than about 2 GB makes the UIDL total overflow. Startup failure should leave nothing running, and large mailboxes should work.

In this file, the startup path brings up POP3 before SMTP. When SMTP startup throws a crypto exception, the code logs a TLS certificate error and returns ServerResult.TLSCertificate. Nothing tears POP3 down, so the caller gets a failure result while a POP3 listener probably stays open and holds its port. I'll call StopPOP3Server() in that catch before returning. The other exception branch also needs a look to see whether it cleans up the same way.

The UIDL handler deconstructs the relay's result into an int size. The relay clients sum GetMessageSizes() as int, and one of them has a comment saying this overflows above int.MaxValue bytes while STAT already sums into a long. I'll make both relay clients sum as long and return long, and widen the deconstruction here to match. Tests should cover a large total size and a failed TLS startup that leaves POP3 stopped.